The quit/intervention controller is hard to read because several local variables have names that say nothing about what they hold. There is `a` for the urgency value taken from the intervention fields, `valueForS` for the field-type argument passed to each field setup, `wwwe` for the status-update request, and a throwaway `TextForVariableA` that only carries an empty string. I want these names to describe their contents, so that the next person working on intervention handover and status updates can follow the code. Behaviour must stay exactly the same.

This is a readability pass on the controller. In both places where PRESOINCARICO is true, the code splits campiIntervento on '$'. It takes element 6 into a local called `a` and then looks through dpUrgency.options for an entry whose text matches, so it can select it. The value is the urgency, so I'm renaming it `urgenza`, which fits the mostly Italian naming already in the class (sCampo, campoParam, erroreQuit). Both blocks get the same rename so they stay visibly parallel.

In the loop that builds fields for i from 1 up to (not including) 7, skipping 3, there is an int `valueForS`. It starts at 0 and is set to 1 only for the "id_client" case. It is then passed as the second argument to CampoBeha.SetupCampo in both the i > 2 branch and the branch above it. That argument probably selects the kind of field widget: in CampoBeha, tipoCampo is indexed as an array of field variants. So I'm calling it `tipoDiCampo`. I'm deliberately not changing its initial value, the case labels, or the order of the SetupCampo arguments. Only the name changes, and both call sites must be updated together or the code won't compile.

The "Telephone" case declares `TextForVariableA` as an empty string and assigns it straight to campoParam. The intermediate variable adds nothing, so I'll assign the empty string to campoParam directly. The result is the same: campoParam is still "" for that case. I considered leaving a named constant there, but the other cases already assign literals to campoParam, so a direct literal matches the style.

In the status-update coroutine, the request variable `wwwe` looks like a typo-ish variant of the `www` name used elsewhere, including in CampoBeha. Renaming it to `www` keeps it consistent. It is a `using` declaration scoped to the coroutine. I still need to check that no other `www` exists in that method's scope, because a clash would fail to compile. The checks on error, isHttpError, a null text, and the "token errato" text stay as they are, with only the identifier changed.

Nothing observable should change. The URL built from urlStatusIntervento, the urgency query parameter with spaces stripped, and the cod_azienda from PlayerPrefs are all untouched, and so are the dropdown selection logic and the field setup arguments. A compile is the main check. Beyond that, a quick manual run would confirm the refactor: open an in-charge intervention and see that the correct urgency is preselected, confirm the five field slots still instantiate with id_client getting type 1 and the others type 0, and confirm a status update still reaches the server and handles the "token errato" response the same way.